The Linux virtual camera sink and the Windows sink use different names for the privacy state of the shared camera-state enum, and the shared state names are being settled on one set across platforms. The Linux sink should follow the same agreed name for privacy, so both platforms keep building against the shared enum and behave the same: frames are dropped while privacy is on, and the privacy slate stays on screen.

Today the Linux sink checks for and builds slates with `VirtualCameraState.PrivacyActive` in four places. It builds `_privacySlate` with that state in the constructor and again when a frame changes size. `WriteFrameAsync` returns early while `_state` equals it, so the slate that `SetStateAsync` wrote stays shown. `SetStateAsync` writes `_privacySlate` for it and `_disconnectedSlate` for `Disconnected`. The Windows sink is moving from `Privacy` and `Connected` to `PrivacyPaused` and `Streaming`. That suggests the shared enum is being unified around those names. If the old member is gone, the Linux file probably stops compiling.

The fix is a straight rename to `PrivacyPaused` at every place where it is used. I could keep an alias enum member for the old name. That would leave two names for one state and invite the drift this change removes, so I rename instead. Nothing else in the Linux logic changes. The size-change path still rebuilds both slates and reconfigures the format. Streaming still only waits for the next frame. The existing comment already calls the live state Streaming, so it needs no edit.

`Nv12SlateGenerator.CreateSlate` has to recognise `PrivacyPaused` and draw the privacy artwork rather than some default, and that still needs a look. I also need to search for any other uses of the old names, for example in tests or the app layer. A test should pin down three things. While the sink is in `PrivacyPaused`, `WriteFrameAsync` writes nothing. Entering that state writes the privacy slate. A size change followed by entering privacy writes a slate at the new size.